The background sweep service that cleans up old jobs, stalled jobs, expired subscriptions and old change records is harder to read than it should be. Each sweep calls its scoped database context `contextLock`, although nothing is locked: every run gets its own context from a fresh service scope. The time window calculations also carry casts to `double` that the compiler would apply anyway. I want this file tidied to match the naming and style cleanup going on across the service, so readers are not misled. Every sweep must keep exactly its current behaviour.

There are four sweeps in this service: CheckEndJob, ObservedJob, SubscriptionGC and ChangeGC. Each one opens a service scope with `_provider.CreateScope()` and resolves an `XREServiceContext` from it. CheckEndJob and ObservedJob read the single `Config` row, build a `JobsController` around the context, and select jobs by time window and state. SubscriptionGC deletes subscriptions whose `Expiry` is before `UtcNow`, inside a transaction. ChangeGC deletes `Changes` older than one hour, also inside a transaction.

In all four, the local holding the context is named `contextLock`. That name suggests a lock object, or a context shared and guarded across threads. Neither is true. The context is scoped and belongs to a single run of a single sweep, so the name sends a reader looking for synchronisation that does not exist. The fix is to call it `context` everywhere in this file. That is the usual name for a DbContext local, and it matches how the controllers refer to their own `_context`. I will rename the local rather than add comments explaining the odd name, because a comment would only document a misleading label that nothing depends on.

The second irritation is `TimeSpan.FromDays((double)(config.DaysKeepHistory + 1))` and `TimeSpan.FromHours((double)1)`. The literal `1` is an int and widens to double implicitly, so that cast is noise. For `DaysKeepHistory` I need to be careful. If it were a nullable int, the explicit cast would be doing real work and removing it would not compile. So I will let the build confirm that it is a plain numeric type. If it is, dropping the cast leaves the resulting span unchanged. If the target framework offers integer overloads of `FromDays` or `FromHours`, the call may resolve to one of those instead. For whole-number inputs the duration is still the same.

Nothing else in the logic moves. The sweep cutoff is still `UtcNow` minus `DaysKeepHistory + 1` days. The `EndTimeUtc`-or-`LastUpdateTimeUtc` predicate and the restriction to Finished, Cancelled and Error states stay as they are. The stall threshold is still two minutes, for jobs that are InProgress, Loading or Pause. `SaveChanges` still runs in ObservedJob even when no job matched. SubscriptionGC still returns before opening a transaction when there is nothing to delete. ChangeGC still opens its transaction before querying. The rename only has to be applied consistently to every use, including `Database.BeginTransaction`, `RemoveRange` and `SaveChanges`. A missed occurrence would fail to compile rather than change behaviour. This file is one piece of a wider cleanup: other files get the same treatment, with unused locals, magic status codes, casing and redundant casts tidied up. There is nothing here another file depends on, because these names are all local.

Since this is meant to be behaviour-neutral, tests should pin the existing boundaries rather than anything new. With `DaysKeepHistory` of 7, a finished job that ended 7.5 days ago must survive CheckEndJob and one that ended 8.5 days ago must be removed. A job in a non-terminal state must never be removed. In ObservedJob, a running job last updated more than two minutes ago must be picked up and a fresher one left alone. A job with a null `LastUpdateTimeUtc` must also be left alone.

For the other two sweeps, SubscriptionGC should delete only subscriptions with `Expiry` before now, and should do nothing when none qualify. ChangeGC should remove change records older than one hour and keep newer ones. If those pass both before and after, the rename and the cast removal are safe.